The loop in RemoveInactiveDevices uses the variable name `discovMani`. It is a cryptic abbreviation that does not say the loop walks over discovered NeoBeat devices. Other short or unclear locals in the BLE code have the same problem. Readers have to guess what these variables hold. The code should use descriptive names, and its behaviour should not change.

RemoveInactiveDevices enumerates `_discoveredDevices`, which is a ConcurrentDictionary, so the comment notes that removal during enumeration is allowed. For each entry it calls RefreshStillActive. If the device is no longer StillActive, it logs the serial number, removes the key from both `_ignoredDevices` and `_discoveredDevices`, and raises DeviceNotSeenLastFewSeconds. The loop variable `discovMani` is unclear, so I am renaming it to `discoveredDevice`, which matches the collection it comes from.

This is a rename only. Every use inside the loop has to change together: the Value used for RefreshStillActive and StillActive, the Key used for both TryRemove calls, the Value passed to the event, and the serial number in the log message. The log text itself stays the same. I am doing the same cleanup elsewhere in the same pass: `sda` becomes `ecg`, `c` becomes `clockStatus`, `r` becomes `matchResult`, and the `manikin2` parameter becomes `other`. A C# parameter rename could break callers that use named arguments, so I should check for that. No new test is needed, but the existing tests covering inactive-device removal and its event should still pass unchanged.